The acceptable-trials view model references `PrePostTrialCode.PreTest`, which no longer matches the renamed pre/post trial codes used elsewhere. It needs to line up with the current enum so it builds again and keeps counting acceptable pre-test FVC trials correctly.

In `AcceptableTrialsViewModel`, the undeleted FVC trials from the session are split by `PrePostTrial`. The pre group filters on `PrePostTrialCode.PreTest` and the post group on `PrePostTrialCode.Post`, and each group's `Acceptable` trials are counted into `AcceptableTrialsCountPre` and `AcceptableTrialsCountPost`. Other code now compares against `PrePostTrialCode.Pre`, `Post` and `BRCH`. So `PreTest` is probably no longer a member of the enum, and this filter would not compile.

The fix is to compare against `PrePostTrialCode.Pre`. The post filter and the acceptability checks stay the same. I won't add an alias or mapping, because that would just hide the rename. Other callers may still use the old names, so I should search the solution for them. A test should build a session with mixed pre and post FVC trials, some acceptable, some not, and some deleted. It should then assert both counts and confirm that deleted trials are excluded.